The safety-simulation test suites build many bare scene objects by hand. Each one takes several lines: create it, parent it, place it, switch it on or off. The same pair of checks, that the alert dialog shows a given text or that the solution board does, is written out in full in every stage test. The stage and worker tests are long and repetitive as a result, which hides what each test actually checks. I want the shared test rig to make plain objects, alert checks and solution checks one-liners. Scene setup must stay exactly the same.

The rig already has helpers for boxes, clips, the excavator and workers. It also has a private `Part` helper, used only while building the excavator. `Part` makes a child object at a local position and always adds a `MeshRenderer`. That renderer suits the treads but is pointless on the `PointHigh` marker. The stage tests and worker tests cannot use `Part` anyway, since it is private. So they keep writing `new GameObject(...)` and then setting the parent, position and active flag by hand. They also spell out the alert and solution checks each time as `Showing(GUIName.AlertDialog) && Shows(DynamicTextName.Alert, key)` and the matching `SolutionBoard`/`SolutionContent` pair.

I'll add one public object builder in place of `Part`. It takes a name, an optional position, an active flag that defaults to true, and an optional parent. It sets `localPosition` after any parenting, so the position is local when there is a parent and effectively world when there isn't, since a root object's local position is its world position. It adds no components. The excavator can then add `MeshRenderer` to the two treads explicitly, and `PointHigh` loses a renderer it never needed. I'd rather not keep `Part` with a renderer flag. A single builder that tests can also call is simpler, and it keeps component choices visible where they are made.

One detail: `SetActive` goes after positioning, so an object built inactive is still placed correctly. That matters for things like the stage 2 rope and its replacement, which start disabled. A `default` position gives the origin, which matches bare `new GameObject` for the call sites that never set one. Next to these I'll add `Alerted(key)` and `Solved(key)` as wrappers over the existing checks. I'll also add a `WorkerHit` constant for the stage 6 worker-collision alert key, so tests that share that key don't retype it.

Then the call sites change. The stage tests use the builder for the solver, stage, arrow, goal and rock hooks, and the two wrappers for the alert and solution assertions. The worker tests use it for route targets and the hidden pick. These tests should pass unchanged in behaviour. The goal and targets end up at the same world positions, hooks keep their local offset, and objects that start inactive stay inactive until the stage turns them on. The tread-renderer check and the excavator movement tests should confirm that moving the `MeshRenderer` calls broke nothing.